A single new market order that succeeds is reported as failed. The reply's text does not start with the prefix the client checks for a single order. The client should recognise the success message the server actually sends, so traders are not told a placed order failed.

Right now the handler builds errorMessage from the entries in Data. It treats the result as success in two cases: IsErrorContainsSuccessMessage matches, or there is exactly one order in MultiNewMarketForm and the text starts with General.MarketActionSuccessMessage. If Data is empty, the text stays empty and counts as failure. A single order's success text probably does not begin with General.MarketActionSuccessMessage, so it falls through to the failure branch. The prefix that fits it is cGeneralStrings.roboSuccessMessage, and I will compare against that instead. I won't add the prefix to IsErrorContainsSuccessMessage, because that check also applies to multi-order replies and its other callers would change too.

I need to confirm roboSuccessMessage is non-empty. An empty prefix would make StartsWith true for everything, even the empty failure text. StartsWith here uses default culture-sensitive, case-sensitive matching. Other uses of General.MarketActionSuccessMessage still need a look. A test should pin down three things: a single order whose message begins with roboSuccessMessage takes the success path, empty Data stays a failure, and several orders with that prefix are not accepted unless IsErrorContainsSuccessMessage matches.